Enemy deaths have no end-to-end coverage in the test harness. The game can kill an enemy by a fall, fire, electricity, impaling, an explosion or the heat stroke skill, and each arrives as the game sends it. Every one should end the same way: the enemy is gone, the body the player can drag is left behind, whatever the enemy carried drops as loot, and the death is logged once. Right now a regression in any one of these paths would go unnoticed. We need a test that pins this outcome down for every way an enemy can die.

The enemy test class already builds a level with Level() and a guard with World.Guard, and it runs frames through Engine.Run. Nothing yet drives an enemy all the way to death. Each kind of death comes in differently. Fire and explosion are messages sent to the enemy with a source transform. Electricity and impaling arrive at the head and travel up with SendMessageUpwards. The skill is HeatStroke with a level. A fall happens on its own when the guard stands 8 units above the floor. I want to send each one exactly as the game sends it, so the real dispatch path is what gets tested. Calling a die method directly would skip that path.

I'm making this a single Theory with one InlineData per kind of death, because all six share one ending. The enemy is destroyed. The Hips of the body saved in main.saves.Enemies[0] carries an Item named "Dead body" that has the Drag property. A key picked up into the enemy's Inventory, and inactive while carried, becomes active again with a LootIcon. The logger's SaveData reports exactly one death. How long dying takes probably differs by cause, so I step up to 800 single frames until the enemy is gone, then run a few more frames so the loot and the log can settle.

The harness needs work too. The death effects probably swap in the burned, electrified, acid and electrocute materials, so the world setup has to give MainGame real materials for them. Burns and shocks show on the heat-vision copy of the body, so the guard needs a HeatVisionMesh child with a SkinnedMeshRenderer. Some part of the death code probably reaches MouseLook on the camera's parent, so I'll add it there and confirm that when I run the test.